The BAWebService2 client proxy does not work properly as a SOAP proxy for the BAWebService2 service. It lacks the binding and designer metadata a generated web service proxy carries. Setting its Url does not adjust credentials for a local file-system endpoint. Callers, and tests that point it at a local service, need it to behave like a normal generated proxy.

Today the partial class BAWebService2 derives from Microsoft.Web.Services2.WebServicesClientProtocol and holds the SendOrPostCallback fields for SendEMail and SendEMail1. It has no WebServiceBindingAttribute, so the SOAP binding name "BAWebService2Soap" and the namespace "http://localhost/BAWebService2" are never declared. It also has no Url override. I'm restoring what a wsdl-generated proxy normally has: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and the binding attribute. I'm also adding a `new` Url property whose setter switches on UseDefaultCredentials when IsLocalFileSystemWebService reports the address as local, then stores it in base.Url. That method probably still needs to exist as a private helper elsewhere in this class, so I'll check it before relying on it.

I'm keeping the standard generated shape rather than inventing my own credential logic, so the class matches the rest of the proxy code. Tests should set Url to a live local endpoint and confirm that SendEMail and the overload with ResellerEmailTypes and LanguageType both deliver mail. They should check that the async calls raise hd and he with the right UserState. They should also check that pointing Url at a silent port reaches the cancelled or failed path.